The code-behind uses handler names that say nothing about what they do. The context-menu items go to menuitem_selected0_Click through menuitem_selected5_Click, and two buttons go to the designer defaults Button_Click and Button_Click_1. Two region titles are misspelled ("Proceduur" and "Edit and Review Menager"). A date variable in the game-list filter is called str31 next to str2 through str7. Anyone reading or wiring up the UI has to guess which handler belongs to which action. I want the names to describe their actions, with no change in behaviour.

Right now the context menu on the game list is handled by numbered methods. menuitem_selected0_Click launches or stops a session through label_gamestart_MouseLeftButtonUp. selected1 makes a backup of the selected game, and selected2 shows stats. selected3 and selected4 switch tabControl to index 1 (review) and index 2 (edit), and selected5 handles favourites. Button_Click_1 works on the selected game and is the Steam action. In the overlay window, Button_Click is the Download/close button. I will rename each handler after what it does: launch, backup, stats, review, edit, favorite, steam, download. The bodies stay exactly as they are. While I'm in there I'll fix the two region titles.

A handler rename in code-behind is only half the job. The XAML Click attributes that name these methods have to be updated too, or the markup won't compile against the code-behind. I need to check every Click attribute that references the old names, in both windows, and also look for any code that calls these methods directly.

In the game-list filter, str31 is just the date one day back, next to str2…str7 for two to seven days back. I'll rename it to str1 everywhere it appears. That covers the declaration, the assignment, and every comparison in the IP and UF branches, including the UF ones further down. I'm not going to rework that filter here, for example by collapsing the seven strings into a loop, because this is a naming pass and the logic should stay the same.

There's no new behaviour to test. The checks are that the build succeeds with the markup bindings resolving, and that each menu item and button still does the same thing by hand: Launch toggles the session, Review and Edit go to tabs 1 and 2, and the IP/UF lists match what they showed before.